The database-discovery code for the SQL Server and MySQL branches uses misleading variable names. Data adapters are named as if they were commands (`cmd`, `sqlCmd`, `mysqlCmd`), one is called `mysqlCont`, and the MySQL connection parameter array is called `testObj`. This makes the method hard to follow: it is unclear which object lists the databases, which runs the per-database queries, and which object the `lock` blocks guard. I want these names to say what each object is and does. Behaviour must stay exactly the same: the same queries, the same locking and the same results.

In the SQL Server branch, the method opens `sqlSvrConn` and builds a `SqlDataAdapter` for "select name from master..sysdatabases where status>=0". It fills `dt` inside `lock (cmd)`. For each database it then builds more adapters, each named `sqlCmd`, for three queries: the table-existence check, the "today" data check and the row count. It fills each one inside a `lock (cmd)`, so every fill is serialized on the first adapter. The MySQL branch follows the same pattern. The "show databases;" adapter is `mysqlCmd`, the per-database adapters are all `mysqlCont`, and the array passed to `string.Format(connectionParam, ...)` is `testObj`.

The problem is only readability. `cmd` and `sqlCmd` are not commands; they are `SqlDataAdapter` instances, and the real command objects are nested inside them or, for the MySQL check, held in `checkCmd`. `mysqlCont` is unclear. `testObj` suggests test scaffolding when it actually holds the host, port, schema, user and password for the live connection. A reader also has to trace back to the first adapter to see what every `lock` shares.

I will rename the database-listing adapter to `dbListAdapter` in both branches. That way the lock target reads as the shared object it is. The per-database adapters become `sqlAdapter` and `mysqlAdapter`, and `testObj` becomes `mysqlParams`. I am deliberately not touching the locking itself. Locking on a local adapter looks questionable, and a dedicated lock object or removing the locks are both possible. But either would change behaviour, and I want this to stay a pure rename. So every `lock` that referred to `cmd` or `mysqlCmd` now refers to `dbListAdapter`, and each branch keeps the same single lock target.

The edge cases are about scoping. `sqlAdapter` and `mysqlAdapter` are declared in three separate blocks. That already worked for the old names, so reusing one name across those blocks is fine as long as each declaration stays in its own scope. Both branches declaring `dbListAdapter` is probably fine if they sit in separate `case` blocks or try scopes, just as `matchDbnames` and `dt` already appear in both. This needs a check against the enclosing braces, because C# switch sections share a scope unless they are braced. I must also catch every use of each old name, including every `.Fill`, the `SelectCommand.Parameters.AddWithValue` call and the `string.Format` argument, so nothing still refers to a removed identifier. `checkCmd` is a real command and keeps its name.

Nothing outside this method should need to change, since all the renamed variables are locals. The rest of the method is untouched: the SQL text, the parameter names `@tableName` and `@schema`, the connection strings and the returned `dbName`.

For testing, a successful compile shows that no removed name is still referenced. Behaviour should be pinned down by running database discovery against a SQL Server and a MySQL instance, before and after the rename. The checks are that the same databases are found in `matchDbnames` and `matchpchByDayDbnames`, that the row counts match, and that the same `dbName` is returned.